Tests can boot the game headlessly, but nothing gets them to a logged-in state. The title screen that normally does host lookup, login, master data loading and player data fetching lives in prefab content that tests do not have. So every test of post-login behaviour has to repeat those steps or cannot run at all. We want one shared, reliable way for a test to start from a logged-in player with master data and player data loaded.

Today the test helper class offers `Boot`, which returns a `GameCtrl`. It also offers `Call` for driving network callbacks and `Until`, which steps frames until a condition holds and fails after `maxFrames`. Getting past the title needs the steps TitlePhase performs, but its screen is prefab content, so tests cannot run it. I'll write those steps out in order in a helper that takes a device id with a default and returns the game. First `host_get_url` feeds `Config.setHostUrl`. Then the device id is set and `account_login` runs, and the session id is stored. Then comes the master data hash, then download and read, with each phase waited out on `isExec`. Finally the four player-data requests are fired, and I wait for `isRequestApi()` to go false.

I assert the login error code is `NONE` right there. A failed login should break the test at the login step, not later at some confusing step further on. The download and the read stay in sequence because the read depends on the download. The four player requests can overlap, so one wait after all of them is enough. I am probably relying on the stub server's response keys (`web_server_url`, `session_id`, `hash`), and those still need checking. A test should pin down that after this helper returns, the player, card, deck and friend data are populated.